The WebSocket server's handlers run on the server's own threads and touch window controls from there. Under a debugger that throws, but the tests never catch it. Client connect, disconnect and message handling should run on the UI thread, and the tests should fail when a control is touched from another thread.

Today the test fixture starts an STA UI thread but leaves Control.CheckForIllegalCrossThreadCalls unset. A handler that touches a control off its thread then passes silently, even though it would throw under a debugger. I turn the check on before starting UiThread, so the tests behave as a debug session does. In the app, the server's OnOpen, OnClose and OnMessage callbacks go through BeginInvoke so the handlers run on the UI thread. I use BeginInvoke rather than Invoke so the server's threads are not blocked waiting on the UI. The other handlers probably need the same check.

The Ui helper decides whether to marshal by reading Window.InvokeRequired. Mono returns false for that while it is still creating the window's handle. A call from a test thread would then run directly, and with the check on it would throw. Comparing Thread.CurrentThread with UiThread does not depend on the handle state. A test should fail if a handler touches a control off the UI thread.